SellerixLogDiagnostics keeps request timings in one static table that every instance shares. When many requests with distinct ids are timed at once, the timing lines get lost or the code throws. Concurrent requests should each get their own timing line reliably. This matters because the request runner is used from parallel callers.

Right now _stopWatches is a plain static Dictionary<long, Stopwatch>, and OnRequest, OnResponse, OnError and ReportTimer all use it with no synchronization. OnRequest does a ContainsKey, then either resets the entry or creates one, then starts it. Under concurrent writes a Dictionary can corrupt its buckets, throw, or drop entries. A dropped entry makes ReportTimer return early, so no "ms" timing line is logged. I'm wrapping every access in a lock on the dictionary. That keeps the check-then-act sequences atomic and leaves the current behaviour alone: a reused id still resets, and id 0 still shares one stopwatch. A ConcurrentDictionary would cover single operations, but the compound reset-or-create-then-start path would still need care, so a lock is simpler. In ReportTimer the OnTimings call ends up inside the lock too, which probably means its logging runs under the lock. I'll mention the doc comment's new rule that every use takes the lock.

For the test, I'll run a Parallel.For over 20,000 distinct ids on one instance, calling OnRequest and then OnResponse for each. Then I'll assert that exactly 20,000 logged lines end with "ms", one timing line per request.